The test helper that wraps the main window has members named Click and Load, which hide the Click and Load events every Form inherits. This is confusing in tests and clashes with the form's own API. The helper should stop shadowing those events.

The Browser helper derives from MainForm. It has a method Click(string menu) that finds a MenuItem field by name and calls PerformClick. It also has Load(string file), which only forwards to LoadFile. Both names are already taken by the Click and Load events that MainForm inherits from Form, so these methods hide the events. A test line like b.Click("menuSave") then reads as if it touches the control's Click event. I want the helper's names to be distinct from anything a Form already exposes.

I will rename Click to ClickMenu, which fits next to ClickToolBar, and update every call site in MainFormTests. Load adds nothing over LoadFile, so I will drop it rather than rename it. Before I do, I still need to check whether Opened or other helpers call b.Load and switch them to LoadFile. The existing menu tests should keep passing unchanged apart from the rename.